Calling BackToPrevious with a step count larger than the current step walks past the first panel, which probably ends in an index error instead of a usable state. Going back too far should simply land on the first step (panel 0) and initialize it, and the documentation should say so.

BackToPrevious only acts when CurrentStep is greater than 0 and less than StepPanels.Count. Inside that check it loops from 1 up to stepCount. Each pass hides StepPanels[CurrentStep] and decrements CurrentStep. Nothing inside the loop stops it at zero. If stepCount is larger than CurrentStep, CurrentStep goes negative and the next StepPanels[CurrentStep] access uses a negative index. The existing comment claims the index cannot go out of range, but the outer check only holds on entry, not on every pass of the loop.

I could clamp stepCount to CurrentStep before the loop. Adding CurrentStep > 0 to the loop condition does the same job, keeps the logic in one place, and matches how the loop already works step by step. I'll also rewrite the comment and the summary to say that going back too far stops at panel 0.

The stepCount of 0 or less case still hides nothing, and CurrentStep of 0 is still skipped by the outer check. A test should start at CurrentStep 2 with stepCount 5. It should show that panels 2 and 1 are hidden, CurrentStep ends at 0, panel 0 is initialized, and no exception is thrown.